Several widget commands misbehave. A checkedlistbox created with a multi option (multisimple, multiextended and the like) answers "Multi selection not supported" and is never made. `set b select` on a listbox lets negative indices other than -1 through. A trackbar's `set value` takes five numbers, when min, value, max and pagesize are four. I also want the tests to pin down that removing a grid's new-entry row reports an index error, and that `qd` on a webview reports the URL it was given. Scripts written for the J desktop should run here without these errors.

Today the listbox builder sets `SelectionMode` to MultiExtended or MultiSimple when it sees a multi option. That works for a ListBox. A CheckedListBox rejects both modes with an ArgumentException, so the create command fails with "Multi selection not supported" and the child never exists. The existing widget test even asserts that failure. Checkboxes already let several items be chosen, so the multi option should make the box and quietly keep `SelectionMode.One`. I'll wrap both assignments in a try and swallow only ArgumentException. That is simpler than checking the control's type before each assignment, and a plain ListBox is unaffected because it never throws. The comment saying MultiSimple wins when both options are given needs rewording. The new test creates `s` with multisimple, checks items 0 and 2, and expects `get s checkedindex` to answer "0 2 ".

In the same class, `select` accepts any j that is -1 or below `Items.Count`. The comment admits that other negative values reach `SelectedIndex` unchecked. I'll require j == -1 or 0 <= j < Count, so `_2` falls into the same "index out of range" answer that `set b select 5` gives. The test adds that exact case next to the existing one.

The trackbar's `set value` currently wants 1 or 5 numbers. The old test passed "1 3 8 2 0" and only checked value and max. Four numbers, min value max pagesize, matches how the widget is created ("0 5 10 2"). So the test now sets "1 3 8 4", expects value 3, max 8, pagesize 4, and expects the short-form error to read "value needs 1 or 4 numbers". The trackbar handler probably needs its count check, its message, and its assignment of the fourth number as the page size changed to match. I still need to look at how the fifth number was used before.

For the grid, the last row of a DataGridView is the uncommitted new-entry row, and removing it throws. After two `rowsadd` calls, index 2 is that row. `set g rowsremove 2` should answer "index out of range" rather than letting the framework exception surface. The grid's bounds check probably counts `Rows.Count` including that row, so it needs a look. For the webview, the test currently only checks that `w_curl` appears in `qd`. I'll tighten it to "w_curl about:blank" so the reported value is the URL just set, not a placeholder or the base URL. The webview code may need a fix there too.

Other changes land alongside: a layout test for a `bin u` stretch followed by a child, input-buffer and worker-thread tests for `1!:1`, and websocket broadcast and dispose tests. They belong to other files. In this file the tests should check each wd command's answer text and the resulting state, not just that nothing crashed.